The static factory on ScreensInitPartPony is named `a`, which says nothing about its job. Call sites and the comment about cloning the prefab are hard to read. Give it a descriptive name, and update every caller and comment to match, with no change in behaviour.

Right now `ScreensInitPartPony.a(...)` takes a long parameter list: gameData, unlockedAll, wModels, screens, rateUs, the ads part, iab, configs, dialogFactory, the logo texture future and more. It clones `gameData.ponyScreenPrefab` and builds a new ScreensInitPartPony. The comment warns that every call makes a new copy of the prefab, but it says "calling a() twice", which is hard to parse. The single-letter name hides that this is a constructing factory with a side effect. I'll rename it to `create`, which says it produces a fresh instance each time. I'll keep it a static method and not turn it into a public constructor, because the prefab clone has to happen before the private constructor runs.

The init code that passes a lambda `(selectedWorld, adsPart) => ScreensInitPartPony.a(...)` has to switch to `create`. I should still search for any other callers. The signature and argument order stay the same, so nothing else should need to move. I'll update the comment to say `create()`. While I'm in there, I'll fix the ConfigUrls doc comment, which says "until the first one is attempted" where it means "succeeds". A compile is the real check here, since behaviour does not change.